The accesbd32 database-access module still exists in two copies, one in the program and one alongside the teleservices library. That means two places to maintain, and the patient record can drift apart between the two copies. We want a single accesbd32 that the program, the library and its host all share, so that everyone reads the same patient record and the same open bases. The acts list (ListeActes) must keep behaving exactly as it does today. The one-copy test should no longer count accesbd32 among the modules that are still duplicated.

ListeActes reads many DAO fields through an unqualified videsinull: idps, activite, regroupement, phasetraitement, modamo and association in the CCAM part, and acte_saisi, acte and Libelle in the NGAP list. With a single module defining it, VB resolves that bare name without trouble. As I fold the two accesbd32 copies into one shared module, the set of modules visible from this class changes. A bare videsinull will then probably be reachable through more than one module, and VB reports that as an ambiguity instead of picking one. I need to check which other modules still export a videsinull after the merge, but the fix here is the same whatever that check turns up.

I qualify every call as accesbd32.videsinull. That pins each call to the one surviving copy and documents the source at the call site. The code suggests two other routes. I could delete the competing videsinull elsewhere, but other callers may depend on it, and that is a wider change than this merge needs. I could add an Imports alias, but that hides which module answers and is easy to lose in a later edit. Qualifying is mechanical and changes nothing about what is computed, as long as accesbd32.videsinull still turns a null field into an empty string like before. I'll confirm that before relying on it.

Some call sites depend heavily on that null-to-empty behaviour. The modamo value feeds a loop from 1 to textMod.Length that fills gtypmodifi.modAMO. A null must still give a zero-length string, otherwise the loop fails or the modifier array gets junk. The association check compares against "2" to halve the price after rounding. The regroupement fallback only applies when CCAM_RecupCodeRegroupement returns "". The acte value is quote-doubled with Replace before going into an SQL literal. All of these need the same string semantics as today. zerorsinull on prix_acte stays unqualified. I need to look at whether it is also defined twice after the merge; if it is, it needs the same treatment.

The merged accesbd32 also takes on what the other copy provided. dyna_patient becomes a property that forwards to Teleservices.Vitale_declaration.dyna_patient, so the program, the library and its host all see one patient record. It also gains open_base_patient, and a routine that closes whichever of base_patient, base_medic, base_tnbio, bdd, base_envoi and base_brouillon are open before the library is closed. Nothing has to be skipped when a base was never opened, because Nothing entries are passed over. Any other file that calls videsinull or the moved members bare will probably need the same qualification, so I'll let the compiler list them rather than guess.

The duplicate-tracking test in UneCopieTests keeps a list of names still present twice, and that list is meant only to shrink. I take accesbd32 off it. From then on, the test should fail if a second accesbd32 ever comes back, and that is the main thing it pins down.

For behaviour, a test on the acts list should cover rows where activite, phasetraitement, modamo and association are null. It should check that the price and modifier array come out as before. It should also check that an association of "2" still halves, for example 40.00 to 20.00. On the NGAP side, it should confirm that listeLibellesActeNGAP stays parallel to the FGPerso rows, since SelectionnerActe reads it by row index.